Leave-data handling in save mode has a redundant explicit cast when it computes the highest unknown leave parameter. This is part of a wider readability cleanup of the data code. The expression should read simply, and the computed value must stay exactly the same.

In save mode, maxUnknown is set with one nested conditional. It is 0 when l_LeaveData is empty. It is also 0 when all the unknownParamOfLeaveAction values are the same. Otherwise it is the maximum of them. The whole expression is wrapped in a (uint) cast. The field and maxUnknown are probably both uint already. In that case Max yields uint, the literal 0 branches convert implicitly, and the cast only adds noise. Dropping it fits the same tidy-up I am doing elsewhere: inlining temporaries and giving variables clearer names.

I should confirm the declared types of unknownParamOfLeaveAction and maxUnknown before relying on this. If the field were a signed or wider type, removing the cast would either fail to compile or change the conversion. I am leaving the logic itself alone, including the Distinct().Count() > 1 check and its ordering relative to GetSaverId. A test should check three cases: an empty list gives 0, identical values give 0, and distinct values give their maximum.